Every test that drives one of the program's windows carries its own copy of the same workaround: a timer that finds Mono's file dialog and types the file name in, a loop that pumps the test's thread, and, for exports, a redirect of where the background worker posts its completion. The Excel and ELT export tests already differ in how they find the dialog. More tests are coming that drive the settings form and the firmware upgrade. That work should go through one shared way of running a window, answering its dialogs and waiting. The sample-logger builder should also let a test pick a model.

Today the Excel export test does everything inline. A 100 ms Windows Forms timer looks in Application.OpenForms for a form whose DeclaringType is CommonDialog. Once it finds one, it stops itself and, through reflection, reads that form's owner FileDialog, sets fileNameComboBox to the target path, and clicks openSaveButton. Before the ExportFormat handler runs, the test swaps WindowsFormsSynchronizationContext's static invoke_control for a Control created on its own thread. This is needed because xunit runs the test on a pool thread, and the worker's completion would otherwise be posted to a control owned by whatever thread first made one. The test then pumps DoEvents with 50 ms sleeps, for at most 600 rounds, until a message arrives, and restores everything in a finally block. ExportElt in the other test class does something similar, but it finds the dialog by AcceptButton plus a ComboBox, polls every 200 ms, and does not swap the post target. MainFormTests keeps its own private Until loop with a stopwatch.

The underlying need is a single helper that every window-driving test can share. I'll put it in a static Dialogs class. It has Click, to invoke a private handler by name, since the picture boxes offer no PerformClick. It has Until, which pumps until a condition holds and fails with "timed out" after 30 seconds; the current loop just falls through after its 600 rounds and leaves the failure to a later assert with a less clear cause. And it has Run(file, start, done, step), which installs the post-target control, starts the dialog-answering timer, runs start, pumps until done, and undoes everything in finally.

I'll keep the CommonDialog/owner reflection rather than ELT's AcceptButton heuristic, because it targets Mono's dialog form exactly instead of any form that happens to have a combo box. The answering timer should no longer stop after its first hit. A run may open several file dialogs, and once a dialog is answered and closed, polling is harmless.

The optional step callback gets its own timer. If a step opens a modal window, that tick is blocked until the window closes. Sharing one timer would then stop file dialogs inside that modal from being answered. Both timers run at 100 ms, and both keep ticking inside modal loops because those loops pump messages. ExportElt can pass () => true as done: its handler probably finishes within start, since the save dialog is modal and is answered during it. Swapping the post target for ELT too should do no harm, but it still needs a look.

Logger now builds its own USBParameters and takes an optional model that defaults to 0x133, so callers no longer pass new USBParameters(). Every call site changes accordingly, and later tests can ask for other models. With the moves, this file no longer needs System.Reflection or System.Threading. The MainFormTests teardown switches to Dialogs.Until, and that class will begin collecting message texts for the new dialog tests.

The tests should still pin down two things. The Excel export done after a PDF of a different logger must embed a chart for its own readings, and messages must be exactly the single success text. ELT exports must still produce their files. On a hang, a test should fail with a timeout, not wait forever or pass by accident.